The shared Inspectra code still pulls in qualelia.Processing namespaces it does not need, which ties it to that library. Its enums also cannot express a third kind alongside Spectrum and Cycle, nor an input that has not been chosen yet.

This file imports qualelia.Processing and qualelia.Processing.Helpers but, as far as I can tell, uses nothing from them. Several sibling files in cytaRio.Shared.Inspectra carry the same stale imports. The aim is probably to drop the project's reference to that library, so every such using has to go together. A build without the reference would then confirm that nothing still relies on those namespaces. The remaining imports, System.ComponentModel, qualelia.Expressions.Functions and the System ones, stay as they are.

The enum that has Spectrum = 0 and Cycle = 1 gets a third member with an explicit value of 2. Giving the value explicitly keeps the existing numbers fixed. The input enum whose members carry the descriptions InputSpeed and InputLength gets a not-specified member. I append it after Length so that Speed, Length and the members before them keep their ordinal values, which matters if these are stored as integers. I give it no Description for now.

Any switch statements or description lookups over these enums still need a look, in case they throw on the new members. A test should check that the existing values stay the same and that the new members round-trip through saved settings.